The CRM issue tests each check more than their names promise. The new-issue form test also checks the blank-name alert, and the duplicate-name test also checks renaming an existing issue during edit. When one of these side checks fails, the failing test's name points at the wrong behaviour. Each test should check only what its name says.

The first test is about opening the new-issue form. Right now it also calls SaveNew with a blank issue name and expects the "Please enter the Issue and its Description." alert. SaveRefusesANameThatAnotherIssueHas first checks that saving a second "Desk" is refused and that the form stays open. It also saves "Chair" before the second "Desk" and pulls its serial number out of the grid with a Regex, then afterwards opens it through btnEditDisp, tries to rename it to "Desk" and expects "already exists" with the Chair row unchanged. That edit path runs through different controls and hidden fields (hdnSlno, hidissuename, hdnmode), so it is a separate behaviour packed into a test named for saving a new issue.

I am trimming both tests back to their stated purpose. I drop the blank-name assertion and the whole Chair edit sequence, including the chair variable. The rest stays as is: the form-markup assertions, the "already exists" alert on a new save, FormIsOpen and the check that "Again" never reaches the grid. I still need to look at whether the blank-name and edit-rename cases are covered by tests of their own. If they are not, they should get their own focused tests and not come back into these two.